The helper that fills a grid's unit dropdown for an item is reached through an overloaded method called `ebb`. That overload set also looks up item names, checks locks and computes cost breakdowns, so call sites can't tell which one they use. Each operation should get a descriptive name so the forms read clearly. Behaviour stays the same.

In this form, `comboBinder.ebb(statusItemsRepository, itemCode)` runs in two places. One is right after the image loader refreshes the preview for the selected item. The other is in the cell-changed handler, where the status choices are reloaded for the new item. The same name `ebb` is overloaded elsewhere on the binder types for unrelated jobs: a four-string form that checks a lock, a single-string form that returns an item name, and a long form with ref discounts that computes costs. Overload resolution keeps it compiling, but reading any call site means checking parameter types. I'm giving each overload its own name rather than adding comments, because comments don't show up at call sites or in IntelliSense.

For this file, the repository-plus-item-code overload becomes `FillUnits`. The arguments stay as they are. The method's declaration and every caller across the forms need the matching rename. Those include the static `BalanceService` call, so I still need to check that every binder type declaring this overload gets renamed. A build catches anything I miss. Nothing behavioural changes, so the key test is that the dropdown still fills for a newly chosen item.